The column setup for the representatives grid uses a counter named `x` to hand out visible indexes. That name says nothing about what it holds, so anyone reading or extending the column list has to lean on a comment to understand it. Please give it a name that states its purpose, so the method reads clearly without the comment.

The grid must look and behave exactly as it does now: same columns, same order, same visibility. This is a readability cleanup only.

In `createGridRepresentative` a `byte` counter named `x` starts at 0. Each column after "Number" takes `x++` as its `VisibleIndex`: Code, Name, CellPhone, LandPhone, Fax, Email, Note and Photo, in that order. A comment above the declaration explains what `x` is for. The name itself carries no meaning, and it appears on every column block after "Number", so a reader has to look back to the declaration to know what is being assigned.

I will rename it to `visibleIndex` and update the comment so it names the new identifier. I also considered removing the comment or replacing the counter with literal numbers. Literals would make adding or reordering a column error-prone, since every later index would need editing by hand. The counter exists precisely to avoid that, so I keep it and only change its name. I keep it as `byte` and leave the post-increment pattern as it is, so every column receives the same value it gets today. The variable is local to this method, so nothing else in the file or project refers to it.

Separately, the "Number" column sets `VisibleIndex` to a literal 1 rather than using the counter. That ordering deserves its own look, but it is outside this rename and I leave it untouched here. The rename does not change behavior. A check that records each column's `Name`, `FieldName`, `Visible` and `VisibleIndex` after `createGridRepresentative` runs should give identical results before and after the rename. Beyond that, a build confirms that no stray reference to `x` remains.